In the branch that handles a single consistent row of results (when consis_freq.Count is 1), the trimmed-mean averaging of frequency, damping ratio and energy uses three lists called sum, sum1 and sum2. The names say nothing about what each list holds, and "sum" is misleading because the lists collect individual values, not totals. This makes the averaging logic hard to read and easy to mix up. The lists should carry names that state what they hold, with behaviour left exactly as it is. The same kind of averaging elsewhere is getting matching names, so the two places should read alike.

Right now, when consis_freq.Count equals 1, the code loops over spin and det. For each pair it appends consis_freq, consis_ratio and consis_energy values into three lists named sum, sum1 and sum2. The loop also builds the per-channel amp and arg lists, and sets condition to false and breaks out on an invalid entry. Then, if condition holds and method_count is greater than 2, each list is sorted and its first and last elements are dropped. The spread of what remains is checked against freqRange for frequency and against ratioRange for ratio, and the trimmed means become avgFreq, avgDamp (times 100) and avgEnergy. Energy gets no spread check.

The problem is only about naming. "sum" suggests a running total, yet these are collections of samples. The numbered suffixes 1 and 2 force a reader to trace back to the Add calls to learn that sum1 is the damping ratio and sum2 is the energy. Mixing them up while editing, for example checking sum1 against freqRange, would be easy and would not be obvious. The parallel block that runs once the history holds `consistent` rows uses v, v0 and v_e for the same purpose, and I am renaming those to freqs, ratios and energies too. So this block should use the same three names, and the two implementations then line up.

I could pull the sort, trim, spread-check and mean sequence into a shared helper, since it repeats twice here (and a third time for energy without the spread check) and again in the other file. That would change structure and control flow in both places, though, and the aim here is readability with no risk to behaviour. A pure rename is the smallest step that fixes the confusion. A shared helper can come later, once the names already agree.

I have to keep every use consistent: the declarations, the three Add calls, the Sort and RemoveAt calls, the FindMaximum and FindMinimum arguments (including the freqs.Count - 1 bounds), and the FindMeanValue calls. I leave the intermediate names max1, min1, indx, amp and arg as they are, along with the threshold comparisons, so the logic stays the same. I should also check that no other local in this scope is already called freqs, ratios or energies, so the new declarations don't collide. Since the lists are local to this block, nothing outside it should depend on the old names.

Behaviour should not change at all. A useful test feeds one consistent row with more than two methods through this path and checks that avgFreq, avgDamp and avgEnergy match before and after the rename. It should include a case where the trimmed frequency spread exceeds freqRange and one where the ratio spread exceeds ratioRange, to confirm that no result is produced in those cases.